In the test that renders a page with imported images, the local variable holding the base64 text is named `png`. It actually holds the bytes of a JPEG file written as in.jpg, so the name misleads anyone reading the test. Rename it so it says what it holds. The test's behaviour must not change.

The test saves a bitmap as JPEG to in.jpg in the temp folder. It reads that file back, base64-encodes it and stores the result in a string called `png`. That string is then placed inside the body of a gd:import element with innertextsrc="base64". The name is simply wrong about the format, which is confusing in a test whose job is to check image imports. A reader could assume the inline import covers PNG decoding when it really feeds JPEG data.

I'll rename the variable to `jpeg` and update the one place it is concatenated into the markup. I won't switch the saved format to PNG to match the old name. The file is named in.jpg and is also imported by src, so keeping JPEG keeps that import consistent and leaves what the test covers unchanged. Nothing outside this method refers to the local, so no other code needs to change. The rendered markup is byte-for-byte the same, so the test's assertions and outcome should stay as they are.